In the static factory methods that spawn effect and UI prefabs, local variables have misleading names. `getEffect` reads like a method name, and `retValue`/`callscript` say nothing about what they hold. Rename them to plainly describe the instantiated object, with no change in behavior.

Today `CookRankEffect.CreateEffect` instantiates the `Prefab/Effect/CookRankEffect` prefab and takes its `CookRankEffect` component into a local called `getEffect`. It then sets the position, calls `ShowEffect(rank)` and returns the component. The name `getEffect` suggests a getter or an action, not a held instance, and it makes the method harder to read. The same pattern repeats in `MultiCookEffect` and `TimeGetEffect`. `ResultPopupClear.Create` and `PlayItemIcon.Create` use `retValue` for the GameObject and `callscript` for the component.

I am renaming the local to `effect` here and in the other effect factories. In the popup and icon factories, `retValue` becomes `obj`, and `callscript` becomes `popup` or `icon`. This is purely a local rename: the prefab paths, the call order, the signatures and the return values stay identical. Callers are unaffected because the names are method-local. No new test is needed beyond confirming the project still compiles. Existing behavior, such as the position being set before `ShowEffect`, should be unchanged.